In the domain behaviour class, several catch blocks for TargetInvocationException end by rethrowing with ExceptionDispatchInfo.Capture((Exception)tie). That upcast does nothing, since Capture already accepts any Exception. It adds noise and probably draws a redundant-cast warning. The same cleanup is happening across related types, including the end-of-unit-of-work interceptor and the identities-service registers. These catch blocks should read cleanly and match the rest of the codebase, with exactly the same runtime behaviour: the same exception and the same preserved stack trace.

Right now each of these handlers catches a TargetInvocationException named tie. When tie.InnerException is present, the handler captures and rethrows it. Otherwise it falls through to ExceptionDispatchInfo.Capture((Exception)tie).Throw(), followed by a bare throw that exists only to satisfy the compiler's definite-flow analysis. TargetInvocationException already derives from Exception, which is the parameter type of Capture. The cast is an identity upcast: it picks the same method and passes the same object reference.

I'll remove the cast at every occurrence in this class. There are six: four in the more deeply nested blocks and two at method level. I won't restructure the handlers, for example by collapsing them into a shared helper or replacing the fallback with a plain throw. That would be a broader change than this cleanup needs. A bare throw would also give the same result, but I'd rather keep the explicit Capture so every handler keeps the same shape. The trailing throw has to stay, because the compiler still can't see that Throw() never returns.

The InnerException branch stays as it is, so unwrapping behaviour is unchanged. This is one step in a wider sweep of redundant casts. The interceptor gets the same edit, and the register classes drop their casts of m_identitiesService to IIdentities, IDrivenObject and similar interfaces. Four boolean ternaries elsewhere also go away. No behaviour change is expected, so existing tests should still pass. Useful checks are that a target throwing with an inner exception surfaces that inner exception, and that the fallback path still throws the TargetInvocationException itself.